The endless-dungeon test only covers a run that goes down one floor and is then retired. Nothing checks what happens when the party clears a floor whose boss guards a portal and leaves through it. That path should show the return-point dialog, end the run on the result screen, and record the reached floor, so the next run can open on the third floor. The test should also check that a later run started after the knapsack refill can be given up cleanly, leaving no ongoing run behind. The portal exit is a real way to leave the dungeon and needs coverage.

Right now the endless test in QuestTests clears the first floor. It drinks a potion on the second floor, retires from the menu, and then opens the friend ranking and the knapsack refill. Because the run is retired, the state afterwards records endless floor 1. Leaving through a portal is never exercised, and neither is the RETURN_POINT_DIALOG. The whole flow runs as one long script, so I cannot inspect the server state partway through.

I want to split the script into two runs of the session. The first resumes the run, walks to the goal with ToGoal on the ongoing map, waits, shows, taps Button_Next and waits again. After it I assert the floor result reads 2 and that State["ongoing"]["floor"] is 2. Cutting the script here matters because the second floor has a different map. ToGoal has to read the map from the server state after the first floor is done. Building both walks up front from the first map would be wrong.

The second run resumes again, drinks the potion from the knapsack, and walks to the second floor's goal. There the boss stands before a portal. I close whatever pops up with Button_Close, then take Button_Return to go back through. Then come the result screen, Button_Next, the challenge tab and the ranking. I expect the return dialog to appear and the result screen to follow. The endless floor should now be 3 rather than 1, since leaving by the portal is what unlocks the third floor for the next run. The test name should say the run leaves by a portal.

The refill part stays: back, challenge tab, MENU_1, a friend, Button_FillUp, confirm. That still costs one crystal, leaves item 20 at 3 and real_money_point at 29. After it I append a fresh start: decide, start, wait, then retire through the menu and confirm twice. This does two things. It checks that a run begun after a portal exit can be given up at once and leaves State["ongoing"] null. It also keeps a retire path in the test now that the main run no longer ends that way.

Adding that trailing run moves the last screen shown. The check that the knapsack shows x3 can no longer use Session.LastShow. It has to look at the text after the last QUEST_KNAPSACK_ITEM_SET_SCREEN in the output. LastShow should instead contain MUGEN_RESULT_SCREEN from the retire. The floor-result check, Numbers_Result: 2, moves up to the first output, where MUGEN_FLOOR_RESULT_SCREEN appears.

One point needs a look. I am assuming the fixture's second floor really has a portal at the boss. I am also assuming the sequence of a Button_Close dialog before Button_Return matches the screens the server sends. If the server data does not support that, this test will show it. The waits of 100 are guesses carried over from the existing retire flow. Otherwise, the test pins down four things: the floor count during the run, the return dialog, the recorded endless floor of 3, and no leftover ongoing run after retiring.